In the inactive branch of the folder upload screen's rebuild, the local variable holding the result of GetPlanWithoutDiskSizesAsync is named `counter`. That suggests a count rather than a plan. Renaming it would make the code say what it holds and keep it readable.

When the screen is inactive, the rebuild skips disk sizes. It awaits `_plans.GetPlanWithoutDiskSizesAsync(path, ct)` and posts a UI callback that calls `ApplyUploadedPercent(path, ...)`, but only if `ct` is not cancelled. The result is stored in a variable called `counter`. The method returns a plan without disk sizes, and the name hides that. A reader could think it is a numeric tally, especially since it feeds a percent. I am renaming it to `planWithoutSizes`, which matches the method's name and says what the value is. I considered a plain `plan`, but it could be mistaken for the full sized plan that the active path builds.

This is a pure rename. The awaited call, `ConfigureAwait(false)`, the cancellation check on the UI thread and the early `return` all stay as they are, so behaviour does not change. The closure captures the renamed local. No new test is needed, but the existing tests for the inactive refresh should still pass.